Several widget behaviours are wrong, and the current tests are too loose to catch them. A looping widget animation does not restart its keyframes after it wraps, so the second pass does not replay the first. A filling bar placed away from the origin draws its fill in the wrong place on the first frame. An animated texture that is a child of another widget is not drawn relative to its parent. Each case should behave correctly, and the tests should check exact positions rather than loose ranges, so that these regressions cannot pass unnoticed.

The animation test starts a looping slide, runs twelve frames, and asserts only that it is still playing and that screenLocation.x falls somewhere between 0 and 100. That range hides the looping bug in VWidget. When currentAnimationTime passes currentAnimation.length and the animation loops, the code subtracts the length from the time. It leaves currentPositionKey, currentScaleKey, currentRotationKey and currentAlphaKey where they were, at the end of the key arrays. After the wrap, interpolation probably keeps reading the last keys instead of starting again from the first, so the motion never repeats.

The fix is to reset all four key indices to zero in the loop branch, next to the time subtraction. I considered searching the keys again for the wrapped time. Resetting is simpler, and it matches how the keys are walked forward from the start. To test it I will set explicit position keys at x = 0, 50 and 100, at times 0, 0.5 and 1. With a step of 0.25 I will record x over nine frames and compare the whole sequence, 0, 25, 50, 50, 100, 25, 50, 50, 100. Getting the same values again after the wrap is the behaviour I care about. Reset ordering, clamping at the end and the first-frame offset all affect those values, so the exact sequence pins them down.

In VFillingBar, Refresh clamps _currentValue and then computes fillLocation and fillX. It calls base.Refresh only at the very end. The fill geometry probably depends on the widget's screen location, which the base refresh updates, so the first frame uses stale placement. The current test hides this in two ways. The bar sits at the origin, and its value is set only after the first frame. I will call base.Refresh before the fill calculation instead of after it. I will also move the bar to (100, 100) and set currentValue = 50 during load. The test can then assert that the fill rect is (100, 100, 30, 20) right after the first frame, and (100, 100, 120, 20) once the value clamps at 200. The inverted bar's check at (90, 100, 30, 20) stays as it is.

VAnimatedTexture defines its own private Update, which probably shadows the Update in its base classes. As a result the position work that VWidget does each frame never runs for it. An animated texture at the root near the origin looks fine, which is why the test passes today. I will call base.Update() at the top of its Update, before the early return for empty frames or zero speed. That way the position still updates when the animation is idle. I still need to check that the base Update is accessible from the subclass. To test this, the animated texture becomes a child of the still texture at (1, 1), and the test asserts that f0 is drawn exactly once at (6, 7, 10, 10).

The boss scenario tests and the scene configuration change alongside this. They are separate from the widget fixes, so these widget tests do not need to take them into account.